The employee form no longer builds. Its grid control, its grid view and the global used as the message-box caption now go by new names (grdEmployee, gvEmployee and gProjName), but the export-to-Excel, print-to-PDF and restore/summary handlers still refer to the old names (gridEmployee, viewEmployee and gMsgTitle). Until every reference matches, none of these buttons can work and the project cannot be compiled. The handlers should behave exactly as before, only pointing at the renamed members, so users keep the same export, print and grid-reset behaviour.

Today this part of frmEmployee holds three handlers. ExportToExcel returns quietly when the view has no rows. Otherwise it disables pnlCommands and offers an .xls/.xlsx filter when there are fewer than 65536 rows, and only .xlsx otherwise. It picks the format by a case-insensitive check of the last five characters against ".xlsx" and then calls ExportToXlsx or ExportToXls on the grid control. PrintGrid turns off OptionsPrint.AutoWidth, builds a PrintingSystem with a PrintableComponentLink over the grid control, creates the document and exports it to PDF. ConfigureGridSummaries refreshes the view, clears GroupSummary, rebinds with LoadEmployeeTable(False, 0), turns on the footer and group footers, adds a count summary on EmployeeID and disables btnEdit and btnDelete. Every one of these goes through viewEmployee, gridEmployee or gMsgTitle.

The problem is purely one of naming. The form's grid control, its view and the caption global were renamed, and the other partial files of frmEmployee are being moved to the new identifiers as well. This file still points at names that no longer resolve, so the whole class fails to compile. The fix is to switch each reference to the matching new name. The grid control becomes grdEmployee, used as the export target, the printable component and the DataSource holder. The view becomes gvEmployee, used for RowCount, OptionsPrint, RefreshData, GroupSummary, OptionsView and Columns. The error caption becomes gProjName.

I could add aliases or properties that keep the old names alive and forward to the new controls. That would leave two names for one object and invite drift. A straight rename keeps this file in line with the sibling partials, which are being converted the same way. I'm not changing any logic here: the 65536 cut-off, the Strings.Right comparison, the order of bind-then-column-lookup, and re-enabling the panel after the Try block all stay as they are.

A few things need a look before I'm done. One sibling partial, in ConfigureGridColumns2, now refers to the view as grdEmployeeView rather than gvEmployee. I need to confirm whether those are the same designer object or whether one of the two names is wrong. If they differ, this file's column and summary setup could be touching a different view from the one ConfigureGridColumns2 configures. A sibling partial also now binds with BuildEmployeeTable, while this handler still calls LoadEmployeeTable(False, 0). I should check that LoadEmployeeTable still exists with that signature, or whether this call should follow. I should also confirm gProjName is declared where gMsgTitle used to be, so the error dialog keeps a sensible title.

Edge cases stay as before. With zero rows both export paths do nothing. When ShowDialog is cancelled nothing is written. An exception during export is shown with the new caption, and the panel is still re-enabled afterwards. In ConfigureGridSummaries, the lookup of the "EmployeeID" column still only works after binding. Clearing GroupSummary first still prevents duplicate group count items when Restore is pressed repeatedly.

For testing, the first check is that the project compiles with no unresolved grid, view or caption references in any frmEmployee partial. Beyond that I want to confirm a few behaviours. A small list exports to both .xls and .xlsx, with the extension matched regardless of case. The PDF export produces a document of the grid. Pressing Restore twice leaves exactly one group count summary on EmployeeID and shows the footers. Edit and Delete are disabled after the reload. A forced export failure shows a message box titled with gProjName and leaves pnlCommands enabled.